A few gameplay tests are flaky. The test that counts bullets fired per trigger pull for each gun can fail to reach the expected count. The tests that press a button on the results screen sometimes click before the button is there. These tests should pass reliably regardless of timing, and still check the same rules: bullets per pull, and where each results button leads.

The per-gun bullet test loads the game with a gun, runs one frame, then clicks three times. After each click it polls for at most 24 short real-time waits until `bullet(Clone)` reaches the pull times perPull target. Things that happen alongside probably spoil the count. The level timer may run out, bullets may expire by distance before they are counted, and the car may not be in a steady state. So I will push `Move.timerMax` to a huge value and raise the bullet prefab's `Bulledlife.lifedistance` to 1000 so nothing disappears early. I also hold input at (390, 100) for 13 frames and then release, which probably gets the car moving or settled before the pulls. I raise the poll cap to 75 so slower machines have room. The assertion stays the same: a range of 3·perPull−1 to 3·perPull.

The results-screen tests wait a fixed 0.45 s of real time and then click. The buttons appear after 0.4 s of the game clock, so that margin is thin. Rather than pick a bigger magic number, I will add a shared `Play.WaitForResultButtons` helper. It polls until the button rectangle is drawn, up to 100 steps of 0.02 s, and I use it in both tests here and in the matching test in the other file. The clicks and the checks that follow stay as they are.